The ImageTemplate master-data record carries only category, product type and image id. The server-side definition now also gives each image template a template name and a lookup key, sent as string fields 4 and 5. Today the client drops those values when it reads a record, so code that wants to find an image template by name or key cannot do so. The client model should read, hold and write both values, and it should stay compatible with payloads that omit them.

Today ImageTemplate keeps three backing fields. Each has a property whose setter flips a flag in the Isset struct. Read switches on field.ID for cases up to 3, and any other id, including 4 and 5, goes through TProtocolUtil.Skip. That is why the new template name and key vanish silently. Write emits ImageId as id 3 only when it is non-null and its isset flag is on, and the other fields follow a similar pattern.

I'll follow the same generated shape rather than adding a loose dictionary or a separate wrapper. That means two private strings, _templateName and _key, matching flags in Isset, and properties TemplateName and Key whose setters mark isset. Read gains cases 4 and 5 that accept only TType.String and skip any other type. Write emits each field with its name, type String and ids 4 and 5, guarded by a non-null check plus the isset flag, exactly like ImageId. This keeps it in step with the other master-data structs being regenerated alongside it. LabelTemplate gets the same templateName/key pair as ids 1 and 2, plus a text field.

Among the edge cases, an older payload without ids 4 and 5 leaves both properties null and unset, and Write then leaves them out. A mismatched wire type must be skipped and not throw. Setting a property to null still sets isset, but it must not write anything. Any ToString, Equals or hand-written partial logic elsewhere probably needs a look so it includes the new members. A test should round-trip a record with both fields set and check ids 4 and 5. It should also read a three-field payload and confirm the new properties stay null and unset.